In the arena, tapping a target in the chop panel should highlight only that player's icon. A leftover highlight on a challenge-row icon would mislead players about what is selected. We need coverage that locks in the chop tap marking its own icon and leaving every challenge-row icon unmarked.

The existing arena test drives the chop panel through its box states, waiting until `arena.chopPanel.box.spriteName` reads "OpenBox0" and then "Box0" after the user data changes. It never taps a chop target. So nothing checks that selecting a player there sets that player's `selectedOb` and leaves the challenge panel alone. Both panels seem to use the same kind of player entry with a `selectedOb`, so selection state could plausibly leak from one panel to the other. That would leave a stale marker on a challenge row.

I'll extend this same test rather than write a new one, because the arena is already set up and loaded at that point. I'll send "OnClick" to `arena.chopPanel.players[1]`, then assert that its `selectedOb` is active. Next I'll flatten `arena.challengePanel.playerList` with SelectMany over each row's `players` and assert that no `selectedOb` there is active. I'm using index 1 on the assumption that at least two chop targets exist at this stage. That is worth confirming.